In the properties window, if I select a photo waypoint and then select a track (or a route), the Notes tab no longer shows the link list or the file-link and web-link buttons. Tracks and routes should always show their links and link buttons on the Notes page, whatever was selected before.

The track and route bind paths add a DataBinding of mUserData's "List" to the object's "Links", and the comments say they always show the link list. But they never set visibility. The waypoint path apparently shows or hides mUserData, mFileLinkButton and mWebLinkButton depending on the waypoint, probably hiding them for photo waypoints. So after a photo, the controls stay hidden when the page is rebound to a track or route. The old comment even says visibility "is not changed" here. That assumes nothing else ever hides these controls, and that assumption is the bug.

I will set all three controls to Visible = true explicitly in both the track and the route bind paths, and reword the comment to match. Resetting visibility on the page, or having the waypoint path restore it on unbind, would spread the state handling around. Each binder declaring its own visibility is simpler and doesn't depend on order. The test should import a GPX track plus a geotagged JPEG and select the photo, then open the properties page and switch the selection to the track. It should then assert that the FilesListView_t and mFileLinkButton are visible on the Notes tab.